When a node's IP list includes an address that is already registered to that same node, the duplicate detector stops early, so any IPs after it in the list are never registered. Every one of the node's IPs should be registered, and later duplicates should still be detected.

In the loop over a node's IP addresses, the code checks whether nodesByIp already contains the address. If the existing entry IsEqual to node.Id, it returns out of the whole method. That is the bug: an IP registered twice to the same node is harmless, but the early exit skips every IP that follows, so later addresses never reach nodesByIp. Conflicts on those later addresses are then missed, and the node is underrepresented. The fix is to use continue in place of return, which skips only the current address. Addresses owned by another node still fall through to the ErrorFormat rejection log as before. I'll also rewrite the comment so it describes the skip.

A test should register a node once, then register it again with the same IPs plus a new one placed after an already-known address. It should check that the new IP maps to the node. A second case should check that an IP held by a different node still logs the rejection. Whatever runs after the loop may now be reached in this case, so that part probably needs a look.